The Telehansa export plugin does not build against the current shared string table and plugin interface. It refers to a file-mask string key by an outdated name. Its `Mode` property is also not tied to `ISAFImportExportNET`, so a host working through the interface cannot set or read the export mode. Make it compile and expose `Mode` through the interface.

`TelehansaExport` sets its default "FileMask" parameter in `Class_Initialize_Renamed` from `safStrings.str_FileMask`. The string table uses different key names now, so that key no longer lines up. Other plugins are moving to names like `strFileMaskXML`, and I'm switching this one to `safStrings.strFileMask`. The `SStr(..., "", "")` call and its empty placeholder arguments stay as they are. I should still check that `strFileMask` exists in the enum and that its text is the same mask this exporter expects. If I only renamed the enum member, BankImport and the other plugins would break, and they have already moved to the new keys.

`Mode` is a public property with no `Implements` clause. `IsNETPlugin` right above it is already bound to `ISAFImportExportNET`, and the interface probably declares `Mode` as a member as well. I'll add `Implements ISAFImportExportNET.Mode` and leave the getter and setter on `_Mode1` untouched. A test should set `Mode` through an `ISAFImportExportNET` reference and read the same value back. It should also check that the "FileMask" parameter resolves to a non-empty string.